The parameter reader in ClLeeParTxt finds its parameter folder and file by splitting the current directory on a hard-coded backslash and joining paths with backslashes. On Linux and macOS, where the separator is "/", it finds nothing, so the parameter file never loads. It should locate the folder and file the same way on every platform.

Right now ClLeeParTxt takes IO.Directory.GetCurrentDirectory(), splits it on "\" into MatrizRetorno, and walks up one level at a time. At each level it trims the last segment off StrDirRaiz, then builds StrDirPar1 and, when that folder exists, StrDirWork by joining with "\". On a Unix path the split gives a single element, so I is 0 and the routine returns early because I < 2. Even with deeper paths, the joined strings would hold a literal backslash and Directory.Exists would fail. I'll use IO.Path.DirectorySeparatorChar for the split and for both joins. This keeps the existing walk-up logic, including the wLargo trimming of segment length plus one separator, which still holds because the separator is one character.

Path.Combine would be cleaner for the joins, and other files in this change use it. But the split needs the separator character anyway, and using the same char everywhere keeps this routine consistent. The rule that a nearer folder without the file is an error stays as it is. A test should run from a nested temp directory with the folder a few levels up and check that the file is found on both platforms.